The CRPC code names its protocol strings and error codes in several different ways. Some live on `CrpcDirectory`, others on `Parameters`, `Methods`, `Constants`, `JSONRPCError`, `ErrorCode`, `JsonRpcErrors` and `JsonError`. This makes it hard to find what a value is or to keep the values consistent. All of these should be referenced through one consolidated constants definition, with no change in behaviour.

This file builds the ObjectDirectoryChanged event payload in two places. Each time it fills a dictionary with an added list and a removed list under the keys `CrpcDirectory.EventDirectoryChangedObjectsAdded` and `CrpcDirectory.EventDirectoryChangedObjectsRemoved`. Both keys are always set, even when a list is empty, so a receiver can read either key without checking for it. I want both places to read the keys from `CrpcConstants.CrpcServiceConstants` instead, as `CRPC_EVENT_OBJECTS_ADDED` and `CRPC_EVENT_OBJECTS_REMOVED`. That matches how the register, dispatch and error paths elsewhere are being moved onto the same `CrpcConstants` tree.

The main risk is silently changing the wire format. The new constants must hold exactly the same string values as the old `CrpcDirectory` members, or clients that subscribe to ObjectDirectoryChanged will stop finding the keys. I still need to confirm those values match. I also need to check whether anything else still refers to the old `CrpcDirectory` members before removing them. The always-set-both-keys behaviour stays as it is. A test should raise both the add and the remove path and assert the exact key strings in `ObjectDirectoryChangedEventArgs`, including that an empty list is still present under its key.